When the encoding list in the import wizard is populated a second time, new entries are appended to the old ones. The combo box fills with duplicates, and the chosen entry no longer corresponds to the right encoding. Each fill should show exactly one entry per encoding.

The fill routine detaches cbEncoding_SelectedIndexChanged and then loops over encodings. For each entry it adds "DisplayName - Codepage N" to cbEncodings.Properties.Items. It records defaultEncoding as the loop index i where the code page matches Encoding.Default.CodePage. The existing comment already admits that items are appended to whatever is in the combo box. The list index and the combo box index therefore only line up when the box starts empty. On a refill, defaultEncoding and probably any later lookup by SelectedIndex point into the stale leading block.

The simplest fix is to clear Properties.Items right after detaching the handler and before the loop. That way the clear cannot fire selection changes into DataImport.Options. I prefer this to offsetting indices by the existing count, because duplicates would still appear that way. I'll update the comment to match. A test should fill twice and then check two things: the item count equals encodings.Count, and the default selection maps to the Encoding.Default code page. Whether the handler is reattached afterward still needs a look, as does whether the default selection happens while it is detached.